When a user's ID is the first entry in a hesab's `opn` or `tel2` list, that hesab does not come back in the filtered results for that user. Only later entries in the list match today. A user should see every hesab whose list includes their ID, wherever it falls in the list.

Both queries over `db.hesabs` keep a row when `UserID == 0` or when the field contains the token "," + UserID + ",". The check is `IndexOf(...) > 0`, but `IndexOf` returns 0 when the match starts at the first character and -1 when there is no match. So a list stored with a leading comma, such as ",5,8,", drops user 5, because the token sits at index 0. The comparison should be `>= 0`, which keeps index 0 and still rejects -1. The `opn` query and the `tel2` query have the same flaw, so both need the fix.

Other options are `Contains`, or reworking the separators so the first entry has no comma, but the stored format probably relies on surrounding commas. The one-character change keeps the query shape the provider already translates. I should still check whether any stored values lack a leading comma, since their first entry would stay unmatched. A test should put the user's ID first, in the middle and last in both fields, and also cover a string without the ID.